The HuaTu move rules have no unit tests that pin them down. Two rules matter most. The first decides which table card a tapped hand card goes to, or that none fits, which leads to the shake offer or a free pile. The second decides a card's kind, which governs whether a third card on two pi is taken at once or the player chooses. A regression in either silently changes play. I want tests that fix these rules as they stand. They should cover a month with several table cards, a month missing from the table, and a card that sits in more than one kind list or in none.

Today the pile a hand card goes to comes from `AniSpToGgp` on `YBHT_Main`. It takes the tapped hand card and walks the children of `CommonCard`. Each child's `YBHTCard` sits in a `CardDataValue` component. The method returns the first child whose month matches the hand card's, or null when nothing matches. Kinds come from `GetYBHTKind`, which checks a byte against `GuangList`, `GenList`, `DiList`, `PiList` and `BoomList`. The intended behaviour is that the last list holding the byte wins, with `BoomList` giving 特殊. A byte in no list comes back as 光, not 无. None of this is covered by a fast test, only by the scripted player runs.

Building a real `YBHT_Main` would pull in its Unity lifecycle and scene wiring. I don't want that for a rule check. So I'll create it with `FormatterServices.GetUninitializedObject`. `MyShouPai` and `CommonCard` are private, so I'll set them through reflection, and call the private `AniSpToGgp` the same way. The kind lists are public, so those can be assigned directly. The alternative is routing everything through a script like the moves run. That tests the rule only indirectly, and a failure there would not say which rule broke. The tests still create GameObjects, so they belong in the "Engine" collection and reset `EngineHost` in the constructor, like the other engine-backed tests.

For the pile rule I'll lay out a table with two cards per month. The levels are chosen so the test comments can state which month each card belongs to. One month's first table card should not be the one whose level is nearest the hand card's. That proves the choice is "first of the month", not "closest level". A hand card whose month is absent must give null, since that is the path to the shake prompt or a free pile. For kinds, I'll put one byte in both `GenList` and `DiList` and expect 地. I'll put another in both `PiList` and `BoomList` and expect 特殊. A byte in no list must come back as 光. These three are the cases most likely to flip if someone reorders the checks or changes the default.

Alongside this, the one-go cleanup in `YBHT_Main` needs a fix. It hides `oneGo` first and only then calls `FindChild(oneGo, "guangquan")` to rewind its `TweenAlpha`. The child lookup only sees active objects, so it probably fails once the parent is inactive. The fix is to reset both tweens first and deactivate afterwards. The scripted moves scenario (chi, choice, bomb, shake, gen and president) reaches that path, so it should now run cleanly.

The new scripted job test should pin the exact bytes of the choice and bomb sends. It should also pin the counts of the shake and gen answers. A refused attempt must not send an extra play message, and in particular no card may come from a hand the shake panel has closed. The unit tests then carry the rule details that the script cannot isolate.